The user-group screen behind menu 1-9-2 has no working list flow for its menus and its groups. Ticking menus in the menu list (tabtabx 514) does not add them to the group. Choosing a group to alter does not load its name and menus for saving. Picking groups to deactivate or reactivate does not change them. An administrator should be able to build a group from chosen menus, edit it, and deactivate or reactivate groups, so that a user of that group can open only those menus. Deactivated groups must be offered when reactivating.

The confirm routine in FrmList branches on wPasso and Opcao to hand the ticked rows back to the screen that opened the list. There is already a branch for choosing a user's group, where Opcao is CAD_USU_INC and mParaForm(20) is GRUPO_USUARIOS. The group screen itself, FrmGrupoUSUx, has nothing to return to. I need two new branches. The first, MENU_GRUPOUSU, takes each ticked menu's first 12 columns, trimmed, and adds them to ListMenu, then hides the list and shows and focuses the group screen.

The second branch covers CAD_GRUPOUSU_ALT, _DES and _REA. For each ticked row I take the key from the first 6 columns. For deactivate and reactivate I also put the name from column 10 onward into txtNome and call Gravacao_TabGrupoUSU, so each ticked group is saved in turn. I expect the Gravacao routine works out the situação from Opcao, but I still need to check that. For alter I reread the group by acesso with ACCESS_DATASET, fill txtNome, and split menu_codigo into 12-column pieces to refill ListMenu. Then Posicao_FrmGrupoUSU(1) puts the screen into edit mode. After deactivating or reactivating, I clear the key and the name and report the count through message 0090. Reusing the existing save routine, rather than writing a separate UPDATE, keeps one write path.

Two other places need to change. For reactivation, the GRUPO_USUARIOS load must read situação "D" groups when Opcao is CAD_GRUPOUSU_REA; today it only ever reads "A". In the menu list the key is acesso padded to 6 digits, but the base's version row sits at 999999. Rows after it would get 7 digits and break the 6-column parse, so I take acesso Mod 1000000. The 12-column width of a menu code has to match between the list, ListMenu and menu_codigo.

The test should walk through menu 1-9-2. It writes a group with two of three menus and asserts that menu_codigo holds them 12 columns apart. With that group as xRow_gUSU, a menu outside it should be refused with "NÃO LIBERADA" while 1-9-1 opens. Deactivating the group should then leave situacao "D".